The tips and popup helper code is hard to read because of misspelled and misleading names. The Confirm extension calls its cancel callback "cancle". The pool of reusable tip nodes is named "myNode", which hides its purpose. A private static setup routine is named "Awake", although it is no Unity lifecycle callback. I want clearer names and tidier one-line expressions, with no change in behaviour, so the code is easier to maintain. This is part of a wider naming cleanup across the UI, resource-loading and mail code.

TipsManager is a lazily created singleton. GetInstance calls a private static method named Awake when instance is null, and then calls InitAll on every access. InitAll clears the node queue when the active scene name differs from curScene. The queue, myNode, holds TipsNode objects that ReturnNode enqueues and getNode dequeues before it falls back to instantiating tipsPrefab. The name Awake is misleading. TipsManager is a plain class, not a MonoBehaviour, so Unity never calls it. A reader could easily assume it runs as a lifecycle hook. Renaming it Init describes what it does. Renaming myNode to freeNodes states that it is a pool of idle nodes. Both members are private or private static, so the renames should not reach outside the file.

The Confirm extension's parameter "cancle" becomes "cancel". Callers that pass it by named argument would break, so I still need to search the project for "cancle:". Positional callers are unaffected. In the floating-message path, I fold the temporary "prefab" variable into one expression that instantiates and then calls GetComponent<Text>. The behaviour does not change, and the old name was wrong anyway, because it held an instance, not a prefab.

I am choosing renames over restructuring, for example turning TipsManager into a MonoBehaviour, because the goal is readability without risk. The scene-change clearing of freeNodes and the lazy load of tipsPrefab must behave exactly as before. No new logic is added, so there is nothing new for a test to pin. A quick check should confirm that Alert, Confirm, Mask and the floating message still appear, that returned nodes get reused within a scene, and that the pool resets after a scene change.